Creating a new project with File.New loads the default template, and the project becomes the IDE's solution, but nothing opens. The pupil sees an empty workspace with no icon editor, and has to find the program some other way before they can start working. File.New should put the start-up project's icon program in the icon editor on a document tab and select that tab, and Edit Undo/Redo should follow that editor. Closing the project should close the document and its tab and hand Edit Undo back. A test in the IDE test suite should cover the whole round trip.

Today the main window's ide_SolutionChanged handler only flips the hasSolution predicate. A new solution therefore enables the menus but opens no document, and a closed solution leaves whatever tabs existed. In that handler I close the previous solution's documents first, then open the start-up project's icon program when a solution with a start-up project arrives. Opening builds a Document for the icon-code project item, adds it to ide.Documents, and places a BaltieEditorControl on a new TabPage, which becomes the selected tab. It loads the code through RootNamespaceGlyphCodeProvider and wraps everything in a BaltieEditorDocumentEditor. A project with no icon-code class opens nothing. Undo and Redo go through an override action provider that wraps the control's CommandManager, and the override is reset and disposed on close. This approach reuses the command service's existing override mechanism instead of rewiring the window's own Edit actions.

Closing has an ordering hazard. The glyph code's background updater marshals results with BeginInvoke. If the editor has already been torn down, that call throws InvalidOperationException. For that reason the icon editor releases its code before the tab goes away. The updater also swallows that exception, but only when the control no longer has a handle. A live control that throws still surfaces the error. I copy ide.Documents into a separate list before closing, because closing mutates the collection.

The test belongs next to the existing IDE tests in MELMEREN.Tests. It starts the IDE, creates the main window, and executes "File.New". It then checks that CurrentProject is the solution's StartUpProject, that there is exactly one document with exactly one BaltieEditorDocumentEditor, and that its control is the selected tab's first control. It also checks that the control has rows and that Edit.Undo is Disabled, meaning the editor's provider is answering. After CloseProject, the solution should be null, there should be no documents and no tabs, and Edit.Undo should be back to None. The finally block removes the application and status-bar services and disposes the window, so other tests start clean.